The method that maps each measured value to its display unit spells the unit type out in full, `Bradetix.ProfileEditor.Model.UnitId`, in almost every branch. One branch just above uses the short `UnitId`, even though the method already sits inside that namespace. The mix makes a long switch harder to scan and review, and it will keep getting copied into new cases. I want the mapping to use one short, consistent form throughout. Every value must still map to exactly the same unit as today, and unknown values must still fall through to the invalid unit.

The method is a long switch over `ValueId` that returns a `UnitId` for each case. Pressures such as `VM_PressureDiff`, `VM_PeakPressure` and `VM_PlateauPressure` map to `units_Pressure_mbar`. `VM_Temperature` maps to `units_Temperature_C`. Humidity, oxygen and `VM_TiOverTcycle` map to `units_Relativity_PerCent`. Volumes map to `units_Volume_ml`, flows to `units_Flow_lPerMin`, times to `units_Time_s`, and the raw sensor values to `units_Raw`. Anything unmatched returns `units_invalid`. The case just before `VM_PressureDiff` already returns the short `UnitId.units_Flow_lPerMin`, while every case after it uses the fully qualified name. The file declares `namespace Bradetix.ProfileEditor.Model`, so the qualifier adds nothing.

That one unqualified return is my evidence that the short name already binds to the right type inside this method. If `UnitId` were ambiguous here, that line would not compile. Since it does, dropping the prefix everywhere else cannot pick up some other type. The long form was probably defensive or copied from elsewhere. I do not see a reason in this file that needs it.

I considered a `using` alias, or qualifying everything the long way so it matches the other files. An alias would add indirection for a type that is already in scope. Going fully qualified everywhere would make the noise worse. The plain short name matches how this namespace refers to its own types elsewhere. It also matches the new ring-buffer class arriving in the same namespace, which uses `UnitId` unqualified in its conversion methods.

The grouped labels need care. `VM_PlateauPressure` and `VM_InspiratoryPositiveAirwayPressure` share one return. The raw group (`VM_RawPressureDiff`, `VM_RawPressureFlowChannel`, `VM_RawTemperature`, `VM_RawHighPressure`, `VM_RawPressureDiffFlow` and the others in that block) also shares one. I only touch the return expressions, so the fall-through grouping stays as it is. The enum member named in each branch must stay character for character the same. Swapping `units_Volume_ml` for a flow unit, for example, would be an easy slip in a mechanical edit, so I will compare member names after editing, not just the prefixes.

A separate file in the same namespace loses its `using Bradetix.ProfileEditor.Model.Session;`. I still need to check that nothing in that file depended on the Session namespace. I also need to confirm that no using directive elsewhere brings a second `UnitId` into scope, where a short name would then become ambiguous. That should be a compile-level check across the project, not an assumption. Beyond that, no callers change, because the method's signature and results are untouched.

The return values do not change, so a test should pin the whole mapping rather than the edit itself. It should iterate over the `ValueId` cases handled here and assert the exact `UnitId` for each. That includes both members of each grouped pair, every raw id returning `units_Raw`, and `VM_ITOE` returning `units_None`. It should also assert that an id outside the switch returns `units_invalid`. With that table in place, any accidental change of a member name during cleanup would fail right away.